The request DTO for chart data trims its incoming text fields with a trimming helper that belongs to the DTO itself. Other request types need the same trimming, and today each one would have to copy or inherit that helper. I want that trimming available as a shared, reusable string operation that any DTO can apply directly to a value. The chart request must behave exactly as it does now: trimmed values, upper-casing where it applies today, and empty input still stored as an empty string so that Required validation rejects it.

Each setter in DadosGraficoRequisicaoDTO first checks CampoPreenchido(value). If the value is filled in, the setter passes it through AplicarComandoTrim(value), called as a plain helper with the value as its argument. Otherwise it stores string.Empty. Tipo, Provento and IndexadorCodigo then upper-case the result. The period setter trims into campoValidado and then applies its numeric or upper-case normalisation. The problem is where that helper lives. Because it is tied to this type, no other DTO can reuse it cleanly.

I will turn the trim into a string extension and call it as value.AplicarComandoTrim() from every setter: Integrador, Tipo, Codigo, the period property, Provento and IndexadorCodigo. I keep the name so the call sites read the same. CampoPreenchido stays a guard in each setter, because the empty-string fallback is specific to how this record works with Required. I am not folding that guard into the extension. The null handling also stays as it is. Tipo keeps its ?. before ToUpper and the others call ToUpper directly. Only non-empty input reaches the trim, so that difference should not matter. I am not tightening it here.

Other code has to follow. The old helper definition needs a look: it may sit on this record or on a base type. It has to go, or be changed to delegate, so that the old and new forms do not clash or become ambiguous. This file also needs a using for the namespace of the extension class. Tests should pin down that the setters behave as before: " abc " becomes "abc", " id " becomes "ID" for Tipo, and null or blank input becomes string.Empty. The period field should still normalise " 05 " to "5" and "d" to "D".